The background subdivision conversion cannot be stopped partway through. It keeps processing every shell even after the user asks to cancel. When it finishes, the completion handler adds results to the context whether the work succeeded, failed or was cancelled. Cancelling should stop the loop promptly and add nothing. A failed run should add nothing and close the dialog. Each shell's subdivision level should come from the current levels-of-subdivision setting.

The DoWork handler splits the mesh into shells with CreatePolyBrepPerShell and loops over them, building an IwPolyBrep for each. It never checks m_Worker.CancellationPending, so a cancel request has no effect until every shell is done. I'll check it at the top of each pass, set e.Cancel and return. The check between shells is cheap, and a single shell's conversion can't be interrupted anyway. The per-shell level copy reads the m_subLevels field. I'll read the LevelsOfSubdivision property instead. It's probably what the UI updates, but I still need to confirm the property's backing. I keep it as a local copy because the conversion takes the level by ref and may change it.

workerDone currently goes straight into building DisplayParameters and adding breps. I'll return early when e.Error is set, when e.Cancelled is true, or when CancellationPending is still true. The last covers a cancel that arrives after the loop has finished. Only a genuine error with no cancel requested calls Close(). On a cancel, the form is probably closing already or the user wants it left open. Tests should check three things: a cancel mid-loop adds nothing to the context, an exception closes the dialog without adding anything, and a normal run still adds every shell.